In the hide-tank event, the loop that builds grant requests names each tank part with a single letter, `s`. This makes the mode, affix and star logic harder to follow. The loop should use a descriptive name, in line with the naming cleanup in the other event scripts. Behaviour must stay exactly the same.

Inside the loop over `arr`, the code skips null entries and any entry whose `itemType` does not need an instance id. It then takes the element into a local named `s`, records the `(arr, i)` slot, and builds an `EquipmentGrantClient.Ask` from its id with a count of 1. It sets `mode` to "design" when `affixStar` is above 0 and to an empty string otherwise, sets `affixId` with a null fallback to "", and copies `affixStar`. The name `s` says nothing about what the element is, and that line packs three assignments together. A reader has to look back to see that `s` is a tank part.

I'm only renaming `s` to `part` within the loop body, the same way other event scripts are dropping `item`, `str` and `newobj`. I'm not splitting the triple assignment or changing the comment, so the ordering and the null handling stay untouched. Because the local is block-scoped, nothing outside the loop is affected. No new test is needed. Any existing check on the asks sent, meaning the mode for a star above 0 versus 0 and an affixId of "" when null, should still pass unchanged.